The character jump attack state does not aim at anything. Both jumps start through the attacker's generic jump-and-wait routine, and the first landing only counts once a drop lands at least SecondJumpMinRange away from the character, so the attack ignores its Target. The second jump also hooks its landing handler only after the jump has begun, so that landing can be missed. Both jumps should land on the current Target, and each landing handler must be hooked for the whole jump. The opening turn to face forward should use the owner's own rotation.

Right now the state turns by running CharaMover.RotateToDirectionSmoothly toward a point one unit forward of the character. It then starts FirstJumpAttack.JumpAndWaitForDrop and waits on the DropPositions stream, filtered to points at least SecondJumpMinRange from the owner. For the second jump it runs JumpAndWaitForDrop and calls OnJump(2) before it adds SecondDrop to the Drop event, and only then waits on DropPositions.WaitNext. Nothing in this flow reads Target, and a Drop raised during or just after the second jump's start can fire before SecondDrop is attached.

I'll have each jump call ThrowAt with Target.CacheTrans.position, keep the yieldable it returns, call OnJump, and then yield on it to wait for the landing. That gives one clear "aim here, wait for landing" step. I'm not keeping the distance-filtered stream wait, because it stands in for aiming. For the second jump I'll add SecondDrop before ThrowAt, just ahead of the try/finally that wraps it, so the handler covers the whole jump and is still removed if the coroutine is stopped. The first jump already subscribes FirstDrop first. For the turn I'll yield Owner.RotateTo(Quaternion.LookRotation(Vector3.forward), 0.5f) directly, instead of wrapping a CharaMover coroutine in StartCoroutine.

Edge cases: Target must be set before each ThrowAt. The outer finally clears it, so I'll check it is assigned on entry. SecondJumpMinRange probably becomes unused and needs a look. OnJump(1) now runs before the first landing, not after the old jump routine returned, so overrides of OnJump should be checked. A test should confirm that each jump lands on the target's position and that FirstDrop and SecondDrop each fire once. It should also confirm both handlers are detached when the state is stopped mid-jump.